In the command editor, the list of audio players for a room's audio box comes up empty, even though the box has audio player objects. RGB+CCT lights are also treated like plain RGB/RGBW lights, so their colour temperature is never handled. Both should work correctly.

The audio player query picks channels whose Device is the audio box, whose ResourceType is AudioPlayer and whose ExternalObjectType is SmartObjectType.AudioPlayer. The related code elsewhere (the microphone view model and DeviceViewModel's audio input check) now matches smart-object channels on ResourceType.SmartObject and uses ExternalObjectType to tell the kinds apart. So ResourceType.AudioPlayer is probably not what these channels carry, and the filter drops every one. I use SmartObject here and keep the ExternalObjectType check, so only audio players are listed and not audio inputs.

The light-type switch groups RgbCct with Rgb and RgbW under a comment that ends "never the temperature", and sets IsDmxTypeRgb for all three. RgbCct does have colour temperature, so it should not sit in that group. I take it out, but I still need to check which branch RgbCct lands in now, and that the temperature properties get set there. Tests should cover two things: an RGB+CCT light does not end up in the colour-only RGB mode, and a box with both audio player and audio input smart objects lists only the player names.